Concurrent requests for the next number from the NEXT_NUMBER_GEN table can read the same current value and hand out duplicate numbers, on both SQL Server and Oracle. Each caller must receive a unique number, even under simultaneous requests, so that generated keys never collide.

Today the SQL Server path and the Oracle path each read the generator row for a given TABLE_NAME and COLUMN_NAME with a plain SELECT. The row's values, including ALPHA_SUFFIX, LEADING_ZEROS and DECIMAL_PLACES, are then probably used to build the next number, and the counter is written back later. Because the plain read takes no lasting lock, two sessions can read the same value before either one writes, and both get the same number. The fix is to lock the row at read time. On SQL Server I add WITH (UPDLOCK, ROWLOCK) so only that row is held, not the whole table. On Oracle I append FOR UPDATE. I prefer this to an isolation-level change or an application-side mutex: it is local to the query, and it also works across processes and servers.

This only helps if the read and the later update run in the same transaction on the same connection. Otherwise the lock is released at once, so I still need to check how the command's transaction is set up in each path. Other places that read NEXT_NUMBER_GEN need the same lock. One in another project already reads it with bind names :tableName and :columnName. I'll search for the rest. A test should start many parallel requests for the same table and column and assert that every returned number is distinct.